Several comments in the scene manager window's code-built layout still refer to view-model property names that the bindings no longer use. They mention SelectedScene, HotkeyText, ShowAllMonitors and AllBrightness…, while the bindings use Selected, ShowMasterCard and the Master… paths. Anyone reading or changing the layout gets pointed at properties that don't exist. The comments should name what the bindings actually resolve against.

The window builds its UI in code, with string binding paths. The code near each comment shows the real names. The title TextBlock binds "Selected.Name" with an empty FallbackValue. The all-monitors Border binds its visibility to "ShowMasterCard". Yet the comments above them still talk about SelectedScene and ShowAllMonitors. The change-shortcut button's comment says the hotkey badge updates through SelectedScene.HasHotkey and HotkeyText. The XML doc on the slider-row helper gives "AllBrightnessMaximum", "AllBrightness" and "AllBrightnessText" as its example paths. The comments probably fell behind when the view model was renamed. Because binding paths are plain strings, nothing flags the stale names.

I'm only touching comments. Renaming view-model properties back to match the comments would be the wrong direction: the bindings are what run. The replacements need to be the exact paths. That means Selected, Selected.HasHotkey and Selected.Hotkey, ShowMasterCard, and MasterBrightnessMaximum, MasterBrightness and MasterBrightnessLabel. Before writing the last three I still need to check they exist on the view model, since the helper comment is only an example of how the row gets called. The helper's note that the value column is 40 pixels wide stays as is. This changes no behaviour, so there's nothing for a test to pin down beyond the build still compiling.